Transfer isotope lines do not get their generic material type. Lines added by hand on the transaction edit screen (TRANSEDIT) and isotopes brought in by the transfer import are saved without it. Anything that works on the generic type therefore misses them. A search by generic material type does not find a transfer whose only matching line was entered on the screen. The government notification run (TRANSGOVNOTIF) does not treat imported obligated material as obligated unless someone fills the column in by hand. Every saved isotope line should carry its generic type, so searches and notifications see real data as entered.

In the existing tests, `GovernmentNotifications_SavesTheNotificationOfAnObligatedReceipt` has to patch the database after `ImportTransfers()`. It runs an UPDATE that copies `TransactionIsotope.MaterialType` into `GenericMaterialType` before the notification run will see type 81 as obligated. That workaround is the symptom: imported isotopes reach the table with no usable generic type. The screen path is probably the same. An isotope created through `btnMaterialAdd` and saved with `btnSave` gets its `MaterialType` but likely nothing in `GenericMaterialType`, because the save code and the import code probably only write the column they were told about.

I want the generic type filled in wherever an isotope row is written: during the import and in the TRANSEDIT save. Patching it in the notification query, or in the search, would be the wrong fix. It would hide the gap for one reader while every other consumer of `GenericMaterialType` stayed wrong. Whether the generic type is simply the material type, or comes from a mapping, still needs a look in the save and import code. The import side also needs checking to confirm that type 81 lines come out with generic type 81 on their own.

With that in place, the manual copy in the notification test has to go, so the test proves the import now does the work. I extend its summary to say that the imported isotopes' generic type, 81, is the obligated one. I also add a TRANSEDIT test. It imports the transfers, then resets the imported isotopes' `MaterialType` to '20' so they do not carry type 81 under that column. It loads the screen, presses `btnMaterialAdd`, and gives the new material a line number (it needs one to save). It then sets the new isotope's material type to "81" and saves. Finally it calls `FindData` on the `TransferSeries.Collection` with "81" in the material type argument and expects exactly one `TransactionHeader` row. One edge I need to keep in mind is that the imported rows may still hold a generic type of their own after the UPDATE. Which column the search filters on, and so whether the hit really comes from the new line, is worth confirming.

The new test pins down the screen path end to end, with a search after a save. The reworked notification test pins down the import path. The screen is closed through `Answering`, since closing may prompt, so the test does not hang on a dialog.